When a cashier picks a salesperson for an item at the POS, the sale line records the salesperson's code but not their name. The name is also lost whenever the item is re-added internally: after an electronic-scale weighing, and when a limited-quantity promotion splits off the leftover quantity as a separate line. Those lines then show no salesperson name on screen, on receipts or in reports. Every line created for a selected salesperson should carry the name as well as the code, including the lines produced by weighing and by promotion splits.

In AddSpecSaleItem, when saleMan is non-empty, only paenEx.SaleMan is set, even though a saleManName value is available in the method's scope. So the entry carries the code and never the display name. The method also calls itself recursively in two places. One is after the scale dialog, where tItem3 is re-added with the weighed quantity and the method then returns. The other is where tItem2 carries the quantity left over after a limited-quantity promotion split. Both recursive calls pass saleMan but not saleManName, so even if the first pass set the name, the re-added lines would lose it.

The fix is to assign paenEx.SaleManName = saleManName inside the same non-empty saleMan guard, and to pass saleManName through both recursive calls. I keep the name tied to the saleMan check rather than setting it unconditionally. That way a line without a salesperson doesn't pick up a stray name, and code and name stay consistent. I'm assuming the method already takes saleManName as a parameter after saleMan, since it's in scope where the assignment goes. I should confirm the parameter order against the signature, and check whether external callers need to pass the name too, because nothing outside this method changes here.

While I'm in this method, I'll also wrap FrmScaleItem and FrmItemEdit in using blocks. Both are shown modally with ShowDialog, and as far as I can see nothing here ever disposes them, so every weighing or price edit probably leaves a form handle undisposed. The using blocks have to enclose the existing early returns, including the return after the recursive scale call and the returns in the cancel branches. Dispose then runs on every path, and control flow doesn't change. I'll leave the inner indentation as it is to keep the change small, and just balance the braces carefully.

A test should add a scale item with a salesperson selected and check that the resulting line has both SaleMan and SaleManName. It should do the same for a limited-quantity promotion split, checking that both the capped line and the leftover line carry the name. A line added with no salesperson should still have neither field set.